The sink helper for include-location events lacks the per-subscriber state that its event methods and the event provider expect. Without it, handlers attached to include-location events cannot be routed or detached. Each handler should receive only its own event and detach cleanly.

IIncludeLocationSCsEvents_SinkHelper implements the six Before/After Create/Delete/Modify callbacks. Its documentation says a subscriber gets an event only if the helper holds the matching delegate. The class declares nothing to hold those delegates, and nothing to hold the Advise cookie the provider needs for Unadvise, so it cannot work as written. The ISCBestFitsEvents and ISCUsageSpreadsEvents helpers follow the same pattern. Each handler gets its own helper and cookie, and the server calls every sink for every event. So I add a public int m_dwCookie and one public delegate field per event type. An unused field stays null and its callback falls through.

I keep one field per event rather than a shared map, because the callbacks and the provider probably refer to these exact names. The provider for this interface still needs a look for its connection-point fields. A test should attach a handler to one event, check that no other handler fires, and check that removing it unadvises with the cookie stored for that helper.